Path traversal detections are reported with the wrong attack result in this rule. A blocked attack shows up as EXPLOITED, and a monitored one, where the file access actually goes ahead, shows up as PROBED. Blocked hits should be reported as BLOCKED and monitored hits as EXPLOITED. That way the dashboard tells blocked attempts apart from ones that went through, and this rule agrees with the other path traversal rules.

At present the sample-recording path picks RuleAttackResult.EXPLOITED when shouldBlock is true and PROBED otherwise, and the comment repeats that mapping. This is shifted by one step. When we block, nothing is exploited. When we only monitor, the operation continues with attacker input, so it is not a mere probe. The related path traversal rules use the same idea: Blocked when blocking, and Exploited when monitoring, where they had used Suspicious. This rule should use that same mapping. The enum here spells its members in upper case, so I need to check that RuleAttackResult.BLOCKED exists in this variant before I use it.

The fix is a small remapping of the ternary plus a rewrite of the comment. ConfirmedAttack marking and the RecordSample call with recordTrace: true stay as they are. A test should record a sample in each mode and check that blocking produces BLOCKED and monitoring produces EXPLOITED. Any existing tests that assert PROBED here probably need to be updated.